The cell and template factories in the Talk views have inconsistent names. There is CreaCellaProgramma, there is an English CreateProgrammaCell, and there are generic names like CreaDataTemplate. Some comments also describe grid placement and button alignment wrongly. I want names that say which list each factory serves, and comments that match the layout, so the code is easier to maintain.

CreaCellaProgramma builds the cell used by ListaProgrammaEsterno. The internal list uses a factory with an English name, CreateProgrammaCell, and the bookings and personal lists call CreaDataTemplate and CreaTemplateProgramma. Nothing in these names says which list each one belongs to. I'll rename this factory CreaCellaProgrammaEsterno so it pairs with a CreaCellaProgrammaInterno, and rename the two template factories CreaTemplatePrenotazioni and CreaTemplatePersonale. The DataTemplate constructions in the calendar setup and the template factory calls for the bookings and personal lists have to change to match. These are private methods, but I'll still search the project for any remaining callers.

The comment on the overlapping video, phone and mail buttons mentions Start, Fill and End alignment. The buttons actually use Start for video and phone and End for mail, and the video button is hidden, so I'll correct the comment. The bookings template comments about row and column spans need the same kind of fix. Behaviour does not change, so a build plus a quick visual check of each list is enough.